When the local player's duel entry is created after login, the stored multiplier and rating are forced through explicit numeric casts. Those casts are probably redundant with how the values are stored. The entry should take the values exactly as stored, so the duel record matches the saved rating.

After parsing mu and sigma, this method computes SetupManager.rating, saves it, and builds players[0] as a DuelPlayer. It passes SetupManager.multiplier cast to float and SetupManager.rating cast to int. The line two above assigns an int expression straight to SetupManager.rating, so that field probably already holds or converts to an int. The multiplier likely converts to float on its own as well. The explicit casts add noise at best. At worst they add a second, different conversion path if either field is a custom numeric type rather than a plain primitive. I'd rather let the constructor's parameter types drive the conversion than keep casts that repeat or override them.

The fix is to pass SetupManager.multiplier and SetupManager.rating to the DuelPlayer constructor directly. The mu and sigma arguments stay as they are. Before settling this, I still need to confirm the declared types of both fields and that the constructor's float and int parameters accept them without an explicit cast. If they don't, this won't compile and the casts are actually needed. A check should confirm that players[0] ends up with the same rating value that was just computed and saved, and the current multiplier.